In the account trial balance (계정별시산표) and the sales/purchase summary (매출매입집계표), a page break that falls right after an account's or customer's last row breaks the report. The closing subtotal for that account or customer never gets written. The next account or customer then starts its running balance from the previous one's total instead of its own carried-forward balance. Every group must be closed with its own totals, and the next group must start from its own balance, wherever the page break lands. Only the very first row of the report should skip the separator.

Both reports walk the result rows and decide when a new group begins. In the account report, that happens when `FPost` is shorter than two characters and `QIYW2` differs from the current account name, and `TOT2` then writes the previous account's subtotal. In the customer report, the same test on `postrid` and `oldCust_Name` calls `bw("")` to insert the separator. Each test also requires `cnt > 1`, which is meant to skip only the first row of the report, where there is nothing to close yet.

The problem is that `cnt` is not a report-wide counter. A page break sets it back to 1. When the break lands exactly after the last row of an account or customer, the next row is the opening "이 월" line of a new group, but `cnt` reads 1. The guard then treats that row as the start of the report and skips the subtotal. The previous group is never closed, and its running total carries into the new group. That is why 예금 starts from 현금's balance instead of its own, and why 거래처2 inherits 거래처1's accumulation.

I also need a counter that does not reset at page breaks, and `sumcnt` probably serves that role. I'll still confirm how and where it is incremented, so that it is above 1 on every row except the report's very first. The condition becomes `cnt > 1 || sumcnt > 1` in both places. I prefer this to stopping `cnt` from resetting at page breaks, because other per-page layout logic likely depends on that reset. A separate "first row written" flag would also work, but it duplicates state the code already keeps. I'll update the comments in both places so they say the exclusion is for the report's first row, and in the account report that a page break also resets `cnt`.

For edge cases: the first row of the report must still skip the subtotal and separator. If `sumcnt` were already above 1 there, an empty leading subtotal would appear, so I'll check that. A break that falls in the middle of a group must not gain a spurious subtotal. The account-name and Post_date conditions still gate that, so it should be fine.

The existing tests use page sizes (3 and 4) where the break never lands on a group boundary, so they can't catch this. I'll change them to 6 rows for the account report and 5 for the customer report, so the break falls on the first group's last row. For the account report, I expect 3 sheets, with 월계 at B9 on sheet 1, 1,450 at F7 on sheet 2, and 예금 opening at 500 (F6) and ending at 600 (F9) on sheet 3. For the customer report, I expect 3 sheets, with 1,150 at F7 on sheet 2, and 거래처2 on sheet 3 starting at 300 and reaching 400. The PDF page count should match the sheet count in both reports.